The mouse hook handler in the device configuration form switches on bare decimal message numbers such as 513, 514 and 515. A comment has to explain how they map to the WM_ button messages. The WM_ constants are already declared in the class, so the numbers are hard to read and easy to get wrong. The cases should read as the named messages, with no change in behaviour. The hook setup should also pass a null module handle in the usual idiomatic form.

Today MouseHookProc converts wParam to an Int32 and switches on literal values. 513 and 515 mark "MouseButtonLeft" pressed and 514 marks it released. 516 and 518 mark "MouseButtonRight" pressed and 517 releases it. 519 and 521 mark "ScrollWheelButton" pressed and 520 releases it. A comment gives the translation (513 = 0x0201 WM_LBUTTONDOWN, and so on) and notes that the WM_ constants exist above. Reading the code therefore means doing the arithmetic by hand, and a typo in a literal would go unnoticed.

My fix is to use those constants directly as case labels. To be usable as case labels they have to be compile-time constants, so I need to confirm they are declared as const of a type compatible with Int32, such as const int. I also need to confirm that all nine exist with the expected values: LBUTTONDOWN/UP/DBLCLK at 0x0201–0x0203, RBUTTON at 0x0204–0x0206, MBUTTON at 0x0207–0x0209. If any is missing or typed differently, I add or adjust it first rather than going back to literals. With names in the labels, the long mapping comment is no longer needed. I keep only the note that a double click counts as a press, because that is a decision the names do not express.

In the hook installation I replace (IntPtr)0 with IntPtr.Zero. It is the same value, so the thread-local WH_MOUSE hook behaves as before. Behaviour must not change, so a test should send each down, up and double-click message for all three buttons and check which button gets marked and with which state. It should also check that any other message code leaves every button untouched.